The shop's dynamic info text loses everything after an ampersand. If an owner enters something like "周一店休&周二半价" and saves it, what gets stored is cut short. The full text must be kept exactly as typed, and reopening the settings should show it unchanged.

The save request for the dynamic info is built by joining the text straight into a form-encoded body after "&dynamicinfo=". An "&" in that text therefore starts a new field, and the server probably keeps only the part before it. The simplest fix is to escape the value with Uri.EscapeDataString where the post body is built. That is better than stripping or refusing "&" in the input dialog, because shop owners may well want that character. Other reserved characters such as "+" and "%" have the same problem, and escaping fixes those too. Other request builders in the same form that include free text probably need the same check.

In the existing settings round-trip test, the InputForm answer should be changed to include "&". The expected saved string then ends with "周一店休&周二半价", both right after saving and after reopening the settings. That confirms the text survives the server round trip intact.